The batch encoder carries three thin alias methods: AddJobToConverterEx, Start and CancelConvert. Each only forwards to AddAudioFile, Run or Abort. Having two names for the same operation makes callers inconsistent and the API harder to follow. The encoder should expose only the real method names, and every caller should use them.

In the encoder class, AddJobToConverterEx is an expression-bodied wrapper that passes all of its arguments unchanged to AddAudioFile. Start does the same for Run, and CancelConvert does the same for Abort. The wrappers add no behaviour, so I am deleting them rather than keeping them as deprecated shims. Keeping them would leave two spellings of every call alive. In the video-list method that queues a conversion, I am calling AddAudioFile with the same arguments, including the 0, 0 cut start and stop, and then Run. The trace line above it keeps the "AddJobToConverter" text, because it is only a log message.

The cancel handler elsewhere moves to Abort, and its comment now names Abort as the call that may throw before SetControlsEnabled. Any other callers of the three old names will break the build, so I need to search the whole project for them. There is no behaviour change to test. A compile, plus one queue-and-run pass and one cancel pass, should confirm the same results as before.